Saving document categories can leave the planification (async printing) settings out of step with the categories. When several categories are updated and one of them fails the category checks, the schedule changes have already been written even though the categories are not saved. When a category is created and its insert fails, a schedule is still created for it. Updating the harvest year on a settings record that has no concepts list crashes instead of adding the entry. Schedules should be written only when the related category save is going ahead, and a missing concepts list should be handled.

In the update path, the loop over categories counts visibility changes and, inside the same loop, merges UpdatePlanification(category) into businessResult before anything is validated. The comment there says as much: schedules are saved even when the checks that follow fail. Only after the loop does the code run InputDocumentCategoryRuleService().CheckDocumentCategories and then DocumentCategoryDalService.UpdateDocumentCategories. So a category that fails the rules can still get its schedule written. In the add path, the AsyncPrintingSettingsDalService.Add call runs whenever the category is active and has a harvest year, whether or not br already holds a failure. Separately, the branch that adds a HarvestYear concept calls Concepts.Add on a list that can be null. The comment even admits that path runs when Concepts is null.

I am taking the schedule update out of the visibility loop. It now runs in its own loop over categories, and only once CheckDocumentCategories has passed and businessResult.IsSuccess holds. The category DAL update stays behind a second IsSuccess check, so a schedule failure also stops the category save. I keep it inside the existing !HasViolations block, which means a violation from the visibility step skips the schedules too. I could have left the call in the loop and rolled the work back on failure, but reordering is simpler and matches how the rest of the method already gates on IsSuccess. Schedules are still written before the categories, though, so a DAL failure on UpdateDocumentCategories can still leave schedules saved. That probably needs a transaction later. In the add path I gate the settings creation on br.IsSuccess. For the null case I initialise Concepts with ??= before adding the concept.

Tests should cover three cases. A batch where the rule check fails must call no UpdatePlanification and write no settings. A failed add result must create no async printing settings. Updating the harvest year on settings whose Concepts is null must add a single HarvestYear concept without throwing.